When a stored resource is converted back to its domain form, its elements come out in whatever order the persistence layer returns them within each type. The order should follow each element's stored number, so domain resources are predictable and consistent across loads.

The converter builds the domain resource from the entity's Name, then walks LongElements and StringElements and calls AddElement for each mapped element. Long elements always go first, then string elements. But within each collection I just enumerate whatever the entity navigation gives me. Entity Framework probably gives no ordering guarantee for those collections, so the element order inside the domain resource can change from one load to the next even when the data hasn't.

I'll keep the type-grouped order, since the existing comment spells it out and other code may depend on it. Within each group I'll sort by the element's Number with OrderBy, which means adding System.Linq. A single merged sort across both types would be a bigger behaviour change than I want. Elements with the same Number keep their enumeration order, because the sort is stable. A test should load a resource whose elements are stored out of number order and check that longs come first and each group is ascending by Number.